The AtualizacaoTests fixture creates a fresh temporary folder for every test, with an update subfolder, servicos.txt, MeldeVik.config and stub binaries. It never removes that folder, so each run leaves clutter in the system temp directory. Each test should clean up after itself when it finishes.

Right now VPasta is built in a field initializer. It creates a uniquely named "alsavio-" directory with an "update" child under Path.GetTempPath() and keeps the parent's full path. The constructor then writes servicos.txt and the DraleTo.exe and Componente.dll stubs into it. xUnit builds a new instance of the class for each test, so every test makes its own folder and none of them is ever deleted.

The usual xUnit way to tear down per-test state is to implement IDisposable on the test class, since xUnit calls Dispose after each test. In Dispose I'll call Directory.Delete(VPasta, True), which removes the update subfolder and everything the code under test writes. A shared class fixture would not fit, because each test needs its own isolated folder. One risk is that FExecutaAlsaVio might leave a process running that keeps a file locked. Delete would then throw during teardown, so that is worth checking.